The project factory still defaults to the generic SIMATIC product type. The SIMATIC Powercontrol product is meant to be identified as SPControl throughout, so the default product and the project-extension lookup should use SPControl. Callers should also be able to get the factory instance without passing a culture, since null already means "keep the current culture". Otherwise projects may get the wrong type or extension.

Today ProjectFactory keeps a static _product that starts as ProductTypeEnum.SIMATIC. When it works out the project file extension, it switches on the product type. SPConfig maps to ProjectExtensionSentronPowerconfig, and SIMATIC maps to ProjectExtensionSimaticPowercontrol. Because that extension is for Powercontrol, the enum member that should select it is SPControl. The entity's productType field is being moved to ProductTypeEnum.SPControl as well. If the factory default and that case label stay on SIMATIC, the two will disagree. A project whose type is SPControl would then probably fall to the default branch and get the wrong extension. So I change both the initial _product value and the case label to SPControl. I do not add a second case alongside SIMATIC, because the aim is one name for this product. I still need to check whether any other code relies on SIMATIC.

Instance(CultureInfo ci) already treats null as "keep the current culture", as its comment says for OpenProjectBase and CreateProject. Giving ci a default of null lets callers write Instance() with no change in behaviour. I also add a using for the Serialisation namespace, which the changed code probably needs. A test should check that the default product with a persistence section handler yields ProjectExtensionSimaticPowercontrol. It should also check that Instance() and Instance(null) leave the current culture unchanged.